The migration code that opens the old license registry key carries explicit casts to RegistryKey on calls that already return that type. The clutter makes the code harder to read and draws analyzer warnings. It should be tidied with no change in behaviour.

When the program loads the old entry, it opens `location` under `hive` twice. The first open is read-only, and its result is checked against null with a logged message. The second open is writable and is used to delete the "RegCode" value. Both results are wrapped in a `(RegistryKey)` cast. `hive` is probably a RegistryKey itself, and `OpenSubKey` already returns a RegistryKey, so the casts do nothing beyond adding noise. I want to confirm the declared type of `hive` before I drop them, because a looser declaration would make the cast necessary.

I am only removing the casts. I am not touching the null check or the try/catch around `DeleteValue`. The existing comment says a null writable handle makes `DeleteValue` throw and the inner catch logs it, and that path stays exactly as it is. Nothing else in the file needs to change. No new test is needed beyond making sure the project still compiles and that the existing load-and-delete behaviour is unchanged.